The DXF import and preview code is cluttered with noise that hides what it actually computes. Coordinate and angle arithmetic is full of casts to types the values already have. Several drawing routines create an empty GraphicsPath and then immediately replace it with a clone, so the first object is never used or disposed. There is a stray double semicolon, a temporary that only copies a return value, and an exception variable that is never read. The build warns about some of this. I want the code tidied with no change in parsing results or in the rendered images.

The preview class converts drawing coordinates to image coordinates. It subtracts fMinX from X, or subtracts Y from fMaxY, scales by dAcadToJpgFactorX or dAcadToJpgFactorY, and adds iOffSetX or iOffSetY. Every coordinate term is wrapped in (float) even where it is already a float. The same pattern shows up in the four-sided polygon routine, where x1..x4 and y1..y4 are cast before being passed to DrawLine. It appears again in the arc routine, where lCenterX, lCenterY, lRadius, lBeginAngle and lEndAngle are cast. The other DXF files do the same: (double) on a divisor, on the argument to Math.Atan, and on the operands of the half-chord subtraction, plus (float) around sums like 180+ftemp4 whose operands are probably already float. None of these casts does any work if the types are what they appear to be. They make a reader wonder whether a narrowing is intended.

I will take out only the casts that cannot change the result. Where a cast narrows, such as (float) around an expression multiplied by the double dAcadToJpgFactorX, it stays. The outer (float) on each Point assignment and on the AddArc rectangle arguments also stays. The risk is a cast that looks redundant but is not. The clearest case is imgPrvw.iPreviewXMaxSize / (double)jpgxmax. If both operands were integers, removing the cast would turn this into integer division and ruin the scale factor. Before removing it I need to confirm that jpgxmax and jpgymax are floating-point. They are computed as extxmax - extxmin, which suggests doubles. In the same way, I need to check that the arc's angle fields and fMinX and fMaxY are floats, so the sweep expression keeps its type without its outer cast. Math.Atan accepts a double, so dropping (double) before the division only matters if both dyValue and dxValue were integers. They are the double-valued fields of a point, so the division already happens in double. The half-chord subtraction of a float from a double promotes to double either way.

The GraphicsPath lines are a small resource issue, not just style. In several redraw routines, a fresh GraphicsPath is constructed, and then the variable is reassigned to info.graphicsPathObject.Clone() on the next line. The first path is a GDI+ object that is never disposed and is left for the finalizer. Assigning the clone directly removes that allocation. The clone that is kept is still the one that gets transformed, drawn, and in the paths I can see, disposed. I will not restructure the disposal into using blocks here. That would widen the edit, and some of these methods assign bitmaps and graphics objects around the path in ways I would rather not reorder in a cleanup.

The rest is trivial. In the layer lookup, break;; becomes a single break. In the group-code dispatcher, srcret exists only to be copied into ret, so IsToken's result goes straight into ret. The catch (Exception err) around double.Parse never reads err, which produces an unused-variable warning, so it becomes catch (Exception). The handler body, including the -1 signal it documents, stays as it is.

Nothing outside these files should need to change, because no signatures change. Callers of DrawLine, DrawCircle and DrawEllipse still receive floats, now without redundant casts at the call site. The existing comments still describe the behaviour accurately, including the infinite factor on equal extents and the zero-radius bump to 1, so they stay.

To check it, I would render a set of DXF files before and after and require pixel-identical preview bitmaps. The set should cover lines, polylines, 3D faces with edge flags, arcs with a wrapped sweep, ellipses with every quadrant of end parameters, points, and bulged polyline segments. I would also require a clean build with the unused-variable and empty-statement warnings gone, and confirm that parsing a malformed numeric value still reports -1.